The power-leveling order flow test never checks that a client's payment price can be changed once the order has been dispatched. A regression in that path would go unnoticed. The test should show that the price update succeeds and that the stored client order carries the new value.

The existing flow test creates a PL order and its client order, checks that every product is marked Assigned, and checks that the client order appears in GetSendOrderList for a user with the matching site mark and game. It then moves on to ClientBegin. Order.UpdateClientPrice sits between these steps, and nothing in the test exercises it, so a broken price update could pass unnoticed. I am putting the check right after the send-list assertion. At that point the client Guid is known, and nothing has started or closed the client order yet, so any later refusal to edit can't be the reason a failure shows up.

I call UpdateClientPrice with the order Guid and a single PLOrderClient carrying the client's Guid and a PaymentPrice of 250. I assert the call returns true. Then I read the row back with GetClientOrderInfo and assert 250m, rather than trusting only the return value. The companion test file is getting similar round-trip checks, so this keeps the suite consistent.